The hover and leave handlers for the user menu items (change password, environment, logout) are written with needless clutter. Each declares a local Bitmap initialised to null and then either reassigns it on the next line or only uses it to clear the picture box image. This is cleanup work alongside similar tidying in related forms. The handlers should read plainly, declaring the highlight bitmap where it is created and clearing the image directly. Behaviour must stay exactly the same: the same images, disposal order and label background colours.

Each hover handler, such as pictureBox_ChangePassword_Hover, pictureBox_Env_Hover and pictureBox_Logout_Hover, declares `Bitmap map = null` and assigns a new Bitmap from Properties.Resources right after. Then it disposes the picture box's current Image, assigns map, and sets the label's BackColor. The leave handlers declare a null Bitmap that is never given a value, dispose the current image and assign that null. Functionally this is fine. The extra local adds noise, and in the leave handlers it hides the fact that the image is simply being cleared.

I'll fold the declaration into the construction in the hover handlers. In the leave handlers I'll drop the local and assign null to Image directly. The order stays the same in both: Image?.Dispose() runs first, then the new image or null is assigned. In the logout hover handler the comment about the pink background and the separate UserItemSelect_logout resource sits between the declaration and the assignment. I'll keep the comment just above the combined line so it still describes the choice of image. I considered pulling the hover and leave logic into a shared helper, since the three pairs differ only in control, resource and colour. That goes beyond a tidy-up, though, and would change the file's structure, so I'm leaving it.

No edge cases change. Assigning null after disposing is the same as assigning a null local, and the Bitmap is still built fresh from the resource on each hover. The other forms getting similar renames and simplifications don't need to change for this to work. There's nothing new to test. A quick manual hover-and-leave over each item, checking the highlight image and label colour still toggle correctly, is enough to confirm behaviour is unchanged.